The product entry page keeps its window title (add, copy-add, edit) and the supplier's business mode in shared state. Concurrent users therefore overwrite each other's values, and one user's page can be wrongly treated as "edit" or can compare against another user's supplier mode. Each page instance should keep its own values across postbacks.

In ProCode_Bas_BasItemImput, `strTitle` and `strSupTag` are private static fields. In ASP.NET a static field is shared by every request in the application domain. When two users open the page at once, the last one to write wins. Continuous-add logic then branches on another session's title, and a supplier change is compared against another user's supplier mode. Making them plain instance fields is not enough, because a new page object is created on every postback and the values set at first load would be lost.

Storing them in ViewState fixes both problems: the values are scoped to the page instance and survive postbacks. I'm turning them into properties with the same names, so existing reads and writes probably compile unchanged. The getter uses `as string`, so reading before any assignment gives null, which is the same starting value the static field had. Strings serialize into ViewState without trouble. I still need to check that nothing reads these values from a static context, and that ViewState isn't disabled for this page. A test should open the page from two sessions with different titles and suppliers and confirm each one keeps its own values after a postback.